Several engineering calculation services, including earth-rock dam crest elevation, have custom methods that skip permission checks. GetAsync is overridden and does not check the read policy. SaveModelDtoAsync creates or updates records with no create or update policy check. CalById sends a null result on to the mapper when the id is unknown, which fails with an unclear error. Each of these entry points should respect the configured permissions, and an unknown id should give a clear not-found response.

In this app service, GetAsync overrides the base method. It calls _repository.FindAsync and maps the result, so the get-policy check the CRUD base would normally run never happens. SaveModelDtoAsync is a custom endpoint that handles new records, updates and "save as" with no policy check at all. CalById calls GetAsync, which returns null for a missing id, and passes that null straight into ObjectMapper.Map before ErDamSub runs. I want the fix to stay small and follow the base-class conventions. I'll call CheckGetPolicyAsync at the top of GetAsync. In SaveModelDtoAsync I'll pick the policy from intent: a save-as or an empty Id means create, so CheckCreatePolicyAsync, and anything else means update. Mapping a save-as to update would be wrong, because it produces a new record. GetAsync should still return null for a missing id, since existing callers probably depend on that. So CalById will throw EntityNotFoundException with the entity type and id, which needs the Volo.Abp.Domain.Entities using.

The same pattern exists in the gravity retaining wall, tunnel, penstock and pipe services, so they get the same treatment. That includes ExposedPenstock's GetByCalculationID. Tests should check that a user without permission is refused on get and save. They should also check that CalById with an unknown Guid throws EntityNotFoundException, and that GetByCalculationID is refused.